A WebCalendar date box ignores PreRender handlers that a page attaches to it, although any ordinary text box runs them. Pages that prepare a control just before rendering cannot rely on the calendar. Its PreRender handlers should run, and its date-picker script should still be emitted once.

The calendar's prerender step probably registers the client script that defines setday(input) and validate(input), and the existing test checks each appears exactly once even with several boxes on a page. A handler attached through cal.PreRender does not fire, so the calendar's prerender override most likely never calls the base OnPreRender, which is what raises the event. That needs a look. The fix is to make the calendar raise the event the way TextBox does, while keeping its own script registration, rather than having callers hook some other stage.

Order and duplication are the edge cases. Letting the base run must not cause the script block to be registered or rendered twice. The test should build a page with a single calendar, subscribe to PreRender, render the page, assert that the flag was set, and assert that "function setday(input)" still occurs exactly once in the HTML.